Encrypting the same text twice with the same key gives a different result each time. Callers that check an entry by encrypting it and comparing the result with a stored value never get a match, so those checks always fail. Encrypting the same text under the same key should always give the same string, while decryption keeps working as before.

Right now the encrypt routine calls Aes.GenerateIV, so every call gets a fresh random IV. That IV goes into the "*5" output ahead of the AES-256-CBC text and the 16-byte HMAC tag, which makes the output change on every call. Callers compare stored values with TranslateTo of what was entered, and that only works if the output is the same for the same input. I could rewrite those callers to decrypt and compare plain text, but there are probably several of them. Changing only how the IV is chosen fixes them all in one place. So I'll derive the IV from an HMAC of the plain text, using the existing Mac helper and KeyBytes. Because the IV is still written into the output, decryption doesn't need to change.

Aes.IV must be exactly 16 bytes, so I need to confirm that Mac returns 16 bytes (MacLength is 16) and not the full 32-byte SHA-256 result. I'll also update the format comment to say where the IV now comes from. Empty text should still work, since the HMAC of empty input is well defined. Values already stored with a random IV will still decrypt, but a fresh encryption of the same text won't match them. Whether those stored values need re-encrypting still needs a look. Tests should pin down four things: two encryptions of the same text are identical, different texts give different outputs, a round trip returns the original text (including empty text), and the output still starts with "*5".